When the calendar tab control is rebuilt, the old tab pages are only detached from `tabCalendars`. They are never disposed, so their window handles and child controls leak on every refresh. The shared "not available" placeholder tab is also never disposed when the form closes. Removed pages should be released properly, and the placeholder should be cleaned up with the form.

Right now `ClearPages` walks `tabCalendars.TabPages`, calls `SetInterface(null)` on each `CalendarControl` it finds, and then calls `TabPages.Clear()`. Clearing the collection only removes the pages from the control. It does not dispose them, so each rebuild leaves orphaned pages holding handles and their calendar controls. I'll take a snapshot of the pages into a list before clearing, because after `Clear()` the collection is empty. Then I'll dispose each page in the snapshot, except `tabNotAvail`, which is a reusable placeholder that is probably added again later. Disposing it there would break the next rebuild.

Because the placeholder is kept alive across clears, and may not be parented when the form goes away, I also dispose it explicitly in `Dispose(bool)` when `disposing` is true and `components` is not null. The scheduler form has the same shape, so it gets the same treatment. A test should rebuild the pages repeatedly and check two things: old pages report `IsDisposed`, and `tabNotAvail` stays usable.